The shared framework library that our data-access layer builds on now puts all of its types under the `Evrenia.FrameworkDAL` root namespace. The MMHead detail code still names framework types by their old fully qualified `FrameworkDAL...` paths, so this part of the solution no longer compiles against the current framework. These are the detail lookups for process, schedule and parameter rows and their per-item variants. Every reference should point at the framework's current namespace so the build succeeds again. Query behaviour and the public method shapes callers rely on must stay exactly as they are.

The `MMHeadDAL` partial class in this file has a set of lookup methods that all take the same tail of arguments. `GetSelectedMMDetailProcess`, `GetSelectedMMDetailProcessWithItem`, `GetSelectedMMDetailProcessWithItemAndQty`, the three `GetSelectedMMDetailSchedule` variants, `GetSelectedMMDetailParameter` and `GetSelectedMMDetailParameterWithItem` each take an `IGenericLazyLoadingFrameDAL`, an `ICommonFunctionFrameDAL` and a `LoginDTO`. The common-function interface and the login DTO are spelled out with full paths starting at `FrameworkDAL.`. Each method body builds its SQL and runs `CommonFunctionFrameDAL.ChangedByNamedParam` on it. None of that logic depends on how the parameter types are named.

The framework now lives under `Evrenia.FrameworkDAL`, so the `FrameworkDAL.CustomCode.GenericClass.CommonFunction.ICommonFunctionFrameDAL` and `FrameworkDAL.DTO.Login.LoginDTO` paths in these signatures no longer point at anything. That is a compile error in every one of these methods. The cause is purely where the types are named. Nothing about the data or queries changes.

The fix I'm going with is to keep the full qualification and prefix it with `Evrenia.`. I could instead add `using` directives and shorten the names to `ICommonFunctionFrameDAL` and `LoginDTO`. That would be tidier, but the other code touched by this move keeps the long, explicit form. The production rejection-rework summary, the indent process-time calculation and the MM reports all do this, and the files that already use short names keep them. Staying with the existing qualified style keeps the edit mechanical and easy to review. It also avoids bringing new names into scope inside the `TalraVia` namespaces, where an unqualified `FrameworkDAL` or `LoginDTO` could bind to something unintended. `IGenericLazyLoadingFrameDAL` is already written unqualified here, so I leave it as it is. I still need to check that whatever `using` brings it into scope resolves under the new root; if it doesn't, that directive needs the same prefix.

Two of these methods are public: `GetSelectedMMDetailProcess` and `GetSelectedMMDetailParameter`. Since the class implements `IMMHeadDAL`, they are probably interface members. The interface declaration has to name exactly the same types or the class will stop satisfying it. That part is probably being updated alongside, but I'll confirm it. The private helpers only need to agree with their callers in this class. The arguments are the same runtime types as before, just named differently, so existing callers that pass in a login DTO or common-function object don't need to change.

Beyond this file, any other partial of `MMHeadDAL` and anything that calls these methods with explicitly typed arguments has to use the new root too. The stock-expansion partial in the same namespace is one example; it mixes a qualified `CriteriaDTO` with an unqualified `LoginDTO`. I'll search the solution for remaining bare `FrameworkDAL.` prefixes so none are left half-migrated. Those would surface as confusing "type or namespace not found" errors one project at a time.

For verification, the main check is that the solution builds cleanly against the renamed framework. I also want a test showing behaviour is unchanged. It would call `GetSelectedMMDetailProcess` and `GetSelectedMMDetailParameter` for a known document id with a real `LoginDTO` and common-function instance, and assert that the returned DTO lists match what they returned before the namespace move. It should also confirm that `MMHeadDAL` can still be used through `IMMHeadDAL`, so any mismatch in the interface signatures is caught.